The SQL syntax highlighter colours keywords that sit inside longer words: "or" in "order", "in" in "inner", "as" in "class", "select" in "selected". Only standalone keywords should be coloured, at the start or end of text or next to punctuation, so that identifiers and plain words look correct.

The keyword property builds a compiled, case-insensitive Regex on every read. Its pattern makes both the leading group `(^|\W)` and the trailing `\W` optional. Nothing requires a word boundary, so any keyword that appears as a substring matches. That is why fragments of identifiers get coloured. I want the leading boundary to be required: either start of input or a non-word character. For the end, I use a lookahead for a non-word character or end of input, and I don't consume it. That way the separator after one keyword is still free to act as the leading boundary of the next keyword, so "select from" or "and or" both highlight fully.

Because `\W` excludes the underscore, names like "my_select" stay uncoloured, which is what I want. The match still includes the preceding non-word character, as it could before. Whoever applies the colour probably uses the whole match span, so I still need to check that this doesn't colour a leading space or bracket oddly. Tests should cover these cases:
- "selected", "inner" and "order" do not match as "select", "in" and "or", but "order by" still matches as a whole.
- A keyword at the very start and the very end of the text matches.
- Keywords in mixed case match.
- Keywords separated by a single space or by punctuation such as "(" all match.